ConvenioService still carries helpers for the remote agreement web listing: a check for whether a remotely listed agreement already exists locally, and a fetch of a single agreement from the remote service. We no longer want that remote lookup in the agreement service, so these helpers should go.

Today `ExisteConvenio` reports an agreement as stored when any `ConvenioMaestro` has a non-null `ConvenioSeguridadSocial` whose `Codigo` equals the listing's `CodigoRegistro`. The private `GetConvenioServer` builds a new `ServiceConvenioClient` on every call and asks it for `CodigoWebExterno` and `Anyo`. It closes the client only on a normal return, so a throwing call leaves the client open. Related remote-listing members in other parts of this partial class are going away as well, so these two are leftovers. I could wrap the close in try/finally, but that would keep a dependency on the remote service that we are dropping. Deleting both members is cleaner.

`ExisteConvenio` is public, so `IConvenioService` probably declares it. I need to check that interface and any callers and remove them together. I also need a look at whether `ConvenioWebListDto` and the `ServiceConvenioClient` reference are still used anywhere else. A test should confirm the solution builds. It should also confirm that the remaining ConvenioService members, such as the constructor and DTO mapping, behave as they did before.